The CoBA core no longer builds against the current AppManager and framework APIs. The app-sync handler and the WAS install callbacks use enum member names for sync results and callback event types that the library no longer defines. Related code elsewhere has the same problem with the DB sync state, event priorities and config keys. The project needs to compile again, and the behaviour must not change: download progress still dims the app icon, install progress still shows on the icon, install completion still notifies completion listeners, and the same callback events still count as final states.

The sync handler in this file switches on AppManager.SyncResult and sets appSyncState to false first. For a download it logs and calls m_UpdateAppSync with dim set to true and the event's progress. For an update it calls with dim false and the progress. For an install it calls with dim false and progress 0. Each of these then calls InvokeListener. On completion it sets appSyncState to true and calls InvokeInstallcomplete. On error it does nothing. Further down, one method returns true for four AppManager.CallBackEventType values: download canceled, download failed, install success and install failed. These are the final states of an install. A logging switch also handles all eight callback event types.

The cause is that the names the code uses no longer exist in AppManager. SyncResult now has SyncDownloadProgress, SyncInstallProgress, SyncInstallStart, SyncInstallComplete and SyncFail. CallBackEventType now uses WAS_EVENT_* names. Other parts of the core have drifted the same way: WASDBSyncState.SYNC_FINISHED, the FSEventManager.Priority values, and the FSConfigAdapter key names. So this is one pass of renames across several files.

I have to map the names by meaning, not by position in the enum. Download means download progress, which is the case that dims. Update becomes SyncInstallProgress and keeps the undimmed progress. Install becomes SyncInstallStart and keeps the progress reset to 0. Complete becomes SyncInstallComplete, Error becomes SyncFail, and each branch body stays exactly as it is. For the callback types, the mapping is one to one. The install-failure member is spelled WAS_EVENT_INSTALL_FALIED in the library, so I have to reference it with that exact spelling. Correcting it here would break the build again. I could add a local alias or a translation layer instead of renaming every reference, but that would hide the library's real vocabulary and add code to maintain. Following the library's names directly keeps this a plain rename.

Edge cases. The final-state set must stay exactly those four events. If WAS_EVENT_INSTALL_START slipped into it, a second request for the same id would be allowed while an install is still running. The code that calls Install marks the id as WAS_EVENT_INSTALL_START beforehand so that repeat requests are refused until a final state is recorded. The SyncFail case still does nothing and leaves appSyncState false. The comments that describe the dim behaviour still use the old names (Download, Update, Install, Complete). They probably still read clearly, but I should check them.

Some of the other renames are less mechanical. The priority changes replace MediumImmediately with High and DEFAULT with Low. Those are different names for the scheduling level, so whoever knows FSEventManager's semantics should confirm they keep the intended ordering. The explicit generic argument on FSEventManager.Send and the global:: qualifier on System.Exception are probably needed because of how names now resolve in those files. One file also drops an unused BoardUI using directive. Anything else that references the old AppManager member names needs the same update, and I will search the project for that.

A test should send each SyncResult value and check three things: the storeId, the dim flag and progress passed to m_UpdateAppSync, and whether InvokeListener or InvokeInstallcomplete is called. It should also check that appSyncState is true only after SyncInstallComplete. For the final-state method, it should confirm true for the four terminal events and false for the install start, download progress, download success and install progress events.